Looking up the shop search setting crashes with a null reference when the incoming request has no PriceAddId, or when a stored setting has a null PriceAddId. When the request omits the id, the lookup should fall back to the id already on the data model. Matching should stay case-insensitive, and null entries should simply not match.

Right now dataModel.ShopSearchSetting is found by calling ToUpper() on both t.PriceAddId and data.PriceAddId. The same lookup runs again against commShopSearchSetting from the DataCenter service when the shop-specific list has no match. If data.PriceAddId is null, the lambda throws on the first element. If any setting row has a null PriceAddId, it throws as soon as that row is reached. The request's PriceAddId is probably optional in some callers, while dataModel.PriceAddId is populated earlier in this method, so that is the sensible fallback.

I'll compute one search id, data.PriceAddId ?? dataModel.PriceAddId, and compare it with string.Equals using StringComparison.OrdinalIgnoreCase in both lookups. That comparison handles nulls without throwing and avoids allocating uppercase strings. If both sides are null, they compare equal, so a setting with a null id would match a null search id. That case is worth checking in a test. Tests should also cover a null request id falling back to the model id, a mixed-case match, a null id in the shop list being skipped, and the fall-through to the common settings list.